The multiplayer loading test only checks that the players panel mentions "Waiting for players". It never checks the countdown seconds or the "Get ready" text shown once everyone has loaded. A broken countdown could pass unnoticed, so the test should check the exact text in both phases.

Right now the test sets up a synced load as master and runs 35 frames. It checks that Alice and Bob appear as rows, then checks with a substring match that the players panel info text contains "Waiting for players". That catches the wrong phase, but it would still pass with a missing seconds count or a stray prefix. It also never looks at what the panel shows after Bob finishes loading and the state moves to pre-play waiting.

I'll anchor a regex on the whole waiting string, "Waiting for players: " then digits then " s". Next I'll have Bob report a LEVEL_LOAD_TIME custom property set to Now. I'll wait frames until MyState reaches State.PrePlayWaiting and run another 35 frames. Then I'll assert the text matches "Get ready: " followed by a single digit. I'll use regexes rather than exact strings because the seconds depend on timing. BobLoaded and the nickname-panel checks that follow stay where they are.